Opening a plugin with exception-throwing turned off still throws when its DLL or class cannot be registered, or when the panel step fails. This matters when restoring a saved layout, where a plugin that cannot be opened should simply be left out, not break the whole restore. The caller's choice should be honoured at every step of the open.

Both plugin-open paths take a throwException flag, but they do not pass it on. RegisterPlugin(dllName, classFullName) is called without it, so registration uses its own default. In the first path, OpenPluginbyPanelID also gets a hard-coded true as its third argument next to throwException. So a caller asking for a quiet failure can still get an exception from those steps. Layout restore is the likely caller that needs this: the deserializer drops any content whose callback returns null, so an open that quietly fails fits that model. I will pass throwException to RegisterPlugin in both paths, and use it in place of the hard-coded true for OpenPluginbyPanelID.

Some things stay the same. The empty pluginId check still throws whatever the flag says, and the flag-true behaviour does not change. One risk: SetTargetType calls result.GetResultType() right away. I need to check that RegisterPlugin with the flag off returns a failed result object, not null. Otherwise I would swap one exception for a NullReferenceException. A test should cover three cases. An unknown DLL or class with throwException false should produce no exception and no opened plugin. The same open with the flag true should still throw. A valid plugin should open normally in both modes.